The per-second movement rate in AchievementEffect is named `step`. The same name is used for the per-frame distance, so a local variable shadows the class constant and has to be qualified with the class name. The rate needs a clear name so the movement code reads plainly, in line with the naming cleanup across the effect and menu scripts.

Right now MoveToFinish declares a local `step` that hides the class constant `step`. So it has to write `AchievementEffect.step * Time.deltaTime`, and a comment explains the shadowing. The two values are different things. The constant is 1000 units per second. The local is that rate times frame time, about 16.7 units per frame at 60 fps, and it is passed to Vector3.MoveTowards. Giving both the same name is what makes the code confusing. I'll rename the constant to `speed` and keep `step` for the per-frame distance, because that matches MoveTowards' maxDistanceDelta meaning. I could rename the local instead, but then the name `step` would stay on a value that is not a step. CoinEffect has the same pattern, so I'll rename its constant the same way for consistency.

Behaviour stays exactly the same. The value is still 1000, the multiply by Time.deltaTime is unchanged, and so is the MoveTowards call. The constant is private, so no other code can reference it. Once the shadowing is gone, the comment only needs to describe the per-frame arithmetic. Any test would only need to confirm that the object still reaches `finish` at the same rate.